Every logging call across the updater passes a bare number, almost always 5, as its severity. Nobody reading a call such as the one in RespCallback or SaveToFile can tell what that number means without digging into the logger, and it is easy to pass the wrong number by mistake. I want each call to say plainly which named severity it uses. Output must not change: the same messages at the same severity, so log filtering and anything that reads the log files keep working. This should apply to every caller in the project, not only the XML-fetching code.

Today every call to LogtoFile.WriteLog in this file passes the integer literal 5 as its second argument. That holds for GetPlatformInfo, the WebException and general catch blocks, the many early-return paths in RespCallback, and the nested and outer catch blocks in SaveToFile. Other files follow the same pattern, including DownloadMgr, the report senders, the launcher, and the main window handlers. The number means nothing unless you open the logger and see how it reads the level.

What I want is a named level at each call site without any change in behaviour. I will use LogLevel.ERROR and cast it to int, because WriteLog takes an int. This only works if ERROR's value is 5. I still need to check that in the enum's declaration. If it is any other value, every message would quietly move to a new severity and filtering would treat it differently.

The other choice the code suggests is to change WriteLog so it takes the enum directly. That would be cleaner in the long run, but it changes the signature for every caller at once. That includes any caller that passes a level other than 5, and I have not gone through all of those yet. The cast lets me change only the argument and leave the method and its callers' shape alone. The signature can change later in a separate step, once all the literals are gone.

Some of these messages are not really errors. Examples are "call BeginGetResponse", "Enter RespCallback", "not gzip file", and the referenceObj trace in the DownloadMgr constructor. I am keeping them at ERROR anyway, because they are all logged at 5 now and the goal is to change nothing that is written. Moving them to a lower level is a reasonable follow-up, but it changes what ends up in the log and deserves its own decision. Mixing it in here would make this harder to review.

Namespaces need some care. Most of these files refer to LogtoFile unqualified. One utility file calls misc.LogtoFile, so there the level must be written as misc.LogLevel.ERROR to compile. Each file has to resolve LogLevel the same way it already resolves LogtoFile. I also need to search the rest of the project for any remaining WriteLog calls with a numeric level. Any call that uses a value other than 5 needs the matching named member, or the literal stays until such a member exists. Calls that pass an empty first argument or an empty caller name keep those arguments exactly as they are. Only the level changes.

A test should establish that (int)LogLevel.ERROR equals 5, because everything else depends on that. It should also capture a line written by WriteLog for one error path, such as the RespCallback branch for a non-OK HTTP status, before and after this work and compare the two. A project-wide search showing no WriteLog calls with a literal level left would confirm the sweep is complete. A build of every changed file confirms the namespace qualification is correct, especially in the file that uses misc.